The boot sets up the battle's managers (combat, heroes, monsters, rooms, cards, scenario, the camera, the scene effects and the hand) as permanent parts of the boot scene. In the game, these belong to the game screen's scene: they exist only while that scene is loaded and go away with it. Our setup hides bugs that depend on that lifetime and lets tests lean on managers that shouldn't exist yet. The battle's managers should arrive, fully wired, with each load of the game screen's scene and leave when it unloads. The assets they name should stay shared.

Right now the boot adds ScenarioManager, SceneVFXManager, CameraControls, CombatManager, HeroManager, MonsterManager, RoomManager, CardManager and HandUI to the boot scene, next to the managers that really stay loaded. BattleScene then gives the battle's parts placeholders, gives the camera object a Camera, turns the room UI's panels into canvases, builds the prefabs, and writes them straight into the live managers with SetField. HandUI waits inactive until GameScene switches it on. GameScene also keeps the unit managers' listener lists patched up, dropping destroyed listeners and skipping ones already present, because the same managers survive every load of the game screen.

That is the wrong lifetime. Once the battle's managers live in the boot, AllGameManagers can find them from the first frame. Tests already pass because of it: the card test checks the RoomManager's roomUI right after boot, and Content copies the fallback unit prefab from MonsterManager. I want these managers to be objects of the game screen's scene, created when that scene loads and destroyed when it unloads. Then the boot has no combat manager, and AreMainSceneOnlyManagersInitialized stays false until the game screen shows.

So I'll split the work in two. At boot, BattleAssets still builds the prefabs, train, rooms, chatter defaults, card art and music, but it no longer touches the battle's managers. It records each value under its owning type and field name, and the table is cleared and refilled on each boot. GameScene then adds GameSceneManagers in their start order and gives HandUI its canvas and UI camera. It builds the battle parts and the popups and wires every part added since the scene began. It applies placeholders, the camera and the panel canvases, then sets each recorded asset on every new part of the matching type, then applies BlankPrefabs. Replaying the table keeps one copy of each asset shared across loads, instead of rebuilding prefabs each time or reaching back into a manager that no longer exists. The fallback unit prefab now has to be set on FallbackData inside BattleAssets, because Content can't read it from MonsterManager at boot anymore.

Lifetime is where the edge cases are. Every root object created during GameScene must be moved into the screen's scene with MoveGameObjectToScene, or it would outlive the unload. I'll track the object and part counts from the start of GameScene so only the new ones are moved and wired. Each load now creates fresh unit managers, so the listener lists start empty. The removal of dead entries and the duplicate check are no longer needed, and I'll simply append. In LoadScreenScene, all of the scene's roots must wake together after wiring, with the screen last, so the managers' Awake sees deserialized fields. The prefab holders, both the top-level Prefabs root and the per-field holders, should go through EngineHost.HoldPrefabs instead of SetActive(false). I probably need to check that this still keeps the prefabs' copies from waking on their own.

Other code follows from this. The boot's activation loop no longer needs to special-case HandUI, and the boot-time Placeholders call for HandUI goes away. The Prefab comment should say "holder" instead of "inactive root". Tests that reach for battle managers must first show ScreenName.Game and run frames until the main-scene-only managers are initialized. The battle test has to allow Combat to be null until then.

A test should pin down that after boot GetCombatManager is null and AreMainSceneOnlyManagersInitialized is false, while the boot's lasting managers are still non-null and nothing threw. After ShowScreen(Game), the managers should be present and a battle should reach the point where the end-turn button shows. Ideally a second load of the game screen also gets fresh managers that point at the same shared prefabs.